The drug screening result model the API returns is barely typed. Most categories (geriatric, interaction, lactation, medical condition, pediatric, pregnancy, ActX, the proposed drug) are plain `object`. Finding severity is an enum whose members look like property names. An interaction's severity is a `bool`. Allergy results reuse the user-defined allergy shape, and warning lists are lists of strings. Error, status and overall severity are a string, a string and an int. Clients cannot rely on this contract. I want each category, finding and severity to have a real, typed shape that matches what the screening actually produces.

Today `NddDrugScreeningResults` declares nested classes for most screening categories, but the top-level properties mostly ignore them. `GeriatricResult`, `InteractionResult`, `LactationResult`, `MedicalConditionResult`, `PediatricResult`, `PregnancyResult`, `ActXResult`, `UserDefinedMedicationResult` and `ProposedDrug` are all `object`. Inside the nested types, every `OverallSeverity` is `object`, and `Narrative` and several allergy fields are `object`. `FindingSeverity` is an enum with members `Description`, `NormalizedSeverity`, `Severity` and `ShortDescription`. Those are clearly meant to be properties, not values. `InteractionFinding.Severity` is a `bool`. `AllergyScreening` is empty, so `AllergyResult` is typed as `UserDefinedAllergyScreening`. The Warnings lists of ActX and the user-defined screenings are `List<string>`, even though matching warning classes sit right beside them.

The cause looks like a model that was sketched from a sample payload where most fields were null, so nothing real could be inferred. Now the backend produces real findings: `NDD_SeverityRow.GetSeverity()` builds an `NddDrugScreeningResults.FindingSeverity` object and sets its `Description`, `NormalizedSeverity`, `Severity` and `ShortDescription`. That cannot compile against an enum. So `FindingSeverity` has to become a class with those four properties, with `NormalizedSeverity` typed as `NormalizedSeverityLevel`.

I type each category with the classes already declared here rather than inventing a parallel set. Each `*Screening` class gets `List<*Finding> Findings` and a `FindingSeverity OverallSeverity`. `AllergyScreening` gets `OverallSeverityLevel` and `List<AllergyWarning>`, and `AllergyResult` is typed with it. The Warnings lists point at their own warning classes. I drop the fully qualified `AppService.Core.Models.Medication.NddDrugScreeningResults.` prefixes since they are noise inside the outer class. While I am here, I reorder each finding class to sit before its screening class so every pair reads together. The top level takes `DrugScreeningError?` for `Error`, `ScreeningStatus` for `Status`, `ProspectiveDrug` for `ProposedDrug` and `NDD_VersionDisclaimer` for `Version`, the same types the business-layer `NDD_DrugScreeningResults` and `DrugScreeningResults` use. Matching them keeps the mapping a straight copy instead of a translation. That is also why the `using` moves from `AppService.Core.Models.Common` to `cyviRix.Prm.BusinessObject`. I still need to check that the project references resolve those types and don't create a cycle, because the business layer already depends on this model.

Nullability carries meaning. `OverallSeverityLevel` becomes `NormalizedSeverityLevel?` and is null when the screening found nothing at all, which an int could only fake with a magic value. `Error` is nullable because most screenings succeed. `IngredientListCount` becomes `int?` because the database may not supply it. Per-category `OverallSeverity` will be whatever `GetHighestSeverity` returns, which is null for no rows. Categories that weren't screened stay null, as `NDD_DrugScreeningResults` documents.

Beyond this file, whatever maps `NDD_DrugScreeningResults` into this model has to fill the typed properties. Any caller that read `Status` or `Error` as a string, `OverallSeverityLevel` as an int or `Version` as `AssemblyVersionDto` needs updating. `AssemblyVersionDto` may lose its last user here, which is worth a look. JSON clients will now see enums where strings or ints used to be, depending on the serializer's enum settings, so that also needs checking.

A test should serialize a result that has interaction, pregnancy and allergy findings and assert each finding's `Severity` object, with its normalized level, for example "1" mapping to `Contraindicated`. It should assert that `OverallSeverity` is the highest of the findings. It should also pin that an empty screening yields a null `OverallSeverityLevel` and null categories rather than empty shells.